Room lock query responses keep two separate stores of unknown extra data: the query response type and its base response type each hold their own. The value the serializer sees and the value code sees through the query response can differ. Both views should share one store. The base response also needs to announce property changes so that UI bindings pick up updates.

Today `QueryRoomLockResponseJson` declares its own private `extensionDataField`. It shadows `ExtensionData` with a `new` property that reads and writes that field. `BaseResponseJson` keeps a field of the same name and is the type that implements `IExtensibleDataObject`. The derived type does not re-implement the interface. So anything that goes through the interface, which is probably what the serializer does, uses the base field. Code holding a `QueryRoomLockResponseJson` reference uses the shadow field instead. Unknown members kept on deserialization would look empty there, and values set there would not be written back out.

I could drop the `new` property entirely. Instead I keep it and forward its getter and setter to `base.ExtensionData`, then delete the duplicate field. This leaves the public surface of the derived type as it is.

I am also adding `INotifyPropertyChanged` to the `BaseResponseJson` declaration so bindings can observe it. That only compiles if the base class already provides a public `PropertyChanged` event, which I still need to confirm. A test should set `ExtensionData` through the derived reference and read it back through `IExtensibleDataObject`, and also the reverse. It should also check that the response can be cast to `INotifyPropertyChanged`.